When a batch of staff movements is uploaded, an invalid record stops the upload, but every record before it has already been written by the stored procedure. The result is a half-applied batch. A batch should be all-or-nothing: if any record fails, none of the earlier records in that upload should stay in the database.

Right now the loop over staffMovementParams does several things per record. It validates the record with CARHRStaffMovement_Add_Validator and throws on the first invalid one. It then builds an IDbCommand from Db.CreateCommand() and runs the procedure, which adds or updates movements. Afterwards it applies a further validation that can also throw. Each command runs on its own with no enclosing transaction, so anything thrown partway through leaves the earlier writes committed. The existing comment even says this.

I'll wrap the whole loop in a transaction from Db.OpenTransaction() with a using block, and commit after the loop ends. An exception then disposes the transaction without committing, which should roll it back. Because the commands are created by hand, each one also has to be enlisted explicitly through cmd.Transaction = trans.ToDbTransaction(). I'll update the comment to match. The code after the loop stays outside the transaction and probably needs a separate look. A test should upload a batch whose later record is invalid and assert that no earlier records persist. A second test should show that a fully valid batch is committed.